A write lock held by another process does not reliably keep a second writer out, and a reader calling DropFile can delete the lock file while that other process still holds it. A held write lock should exclude every other writer and keep its file until it is let go.

Right now Open in write mode only opens a FileStream with FileAccess.ReadWrite and FileShare.Read, and it relies on the sharing mode to exclude other writers. Under Mono, which the new test drives through the csharp tool, sharing modes are probably not enforced between processes, so a second process can open the same file for writing. DropFile calls Release and then calls File.Delete without checking whether anyone else still holds the file. To fix this, I take a byte-range lock on the first byte with m_stream.Lock(0, 1) after opening for write. If Lock throws an IOException, the stream stays open, so the IOException handler has to call Release to keep the object from looking half-locked.

For DropFile, I make it acquire a write lock first and return without deleting if that fails. It then deletes the file and releases the lock afterwards. This reuses the same exclusion and avoids adding a separate "is anyone using it" check. The existing catches stay in place because the delete can still fail. Whether deleting while holding our own write stream behaves well on Windows still needs a look. The test should show three things while another process holds the write lock: a second writer reports Locked false, the reader's DropFile leaves the file in place, and a new writer succeeds once that process exits.